Customer login by user name and password fails when it runs against a real database, because the query cannot be translated to SQL. The agency-filtered listing may hit a similar problem. Both paths should run as ordinary database queries so the new service-level tests can cover them.

GetCustomer builds its user query with the call MD5.Encrypt(UserName+Password) inside the Where lambda. Entity Framework tries to translate that whole expression tree to SQL. It has no mapping for our MD5 helper, so the query probably throws when FirstOrDefault runs. The fix is to compute the hash once into a local string before the query and compare e.Password with that local. The query then sends only a parameter. I prefer this to pulling users into memory with AsEnumerable, which would load the whole user table.

The agency filter has a related risk. agencyIds comes from agencies.Select(e => e.Id) and is used in Contains(e.AgencyId ?? 0). If Id and AgencyId differ in numeric type, the provider may not translate the comparison. I will cast Id to long so the array matches the long that the coalesced AgencyId probably yields. A test should log in with a seeded user and the right password and get the customer back, log in with a wrong password and get nothing, and filter records by an agency list.